Nothing in the test suite checks that a SED-ML experiment on a CellML model actually applies the listOfChanges edits before simulating. Nothing checks either that a model in a language no simulator handles is refused rather than silently run or mis-run. Both paths go through SimpleRunner.RunAndGraphSedML, and a regression in either would produce plausible-looking but wrong graphs. I want tests that pin these down. An attribute change to a CellML variable's initial value must show up in the plotted curve. A model declared in an unsupported language such as VCML must raise NotSupportedException.

The test class only covers ReportResult's data layout today. The CellML path of SimpleRunner.RunAndGraphSedML is untested. That path has to read the model source, apply the SED-ML changes to its XML text, and hand the edited text to a simulator. Language dispatch is also untested, and it decides which simulator, if any, gets the model. I am not changing runner code here. The aim is to lock in the behaviour the runner probably already has, so these tests should pass against it as it stands.

Rather than adding a separate SED-ML file for each variation, I keep one base experiment, decay-cellml.sedml, alongside decay.cellml under data/sedml. A small RunCellml helper copies both into a fresh temp folder, rewrites the SED-ML text with a caller-supplied function, runs it into a ZedGraphControl, and collects every curve from all panes. The temp folder matters because the model source is resolved relative to the SED-ML file. The finally block deletes the folder even when the run throws, as it does in the refusal test. I still need to check that the data files exist and are copied next to the test assembly, since the helper locates them from Assembly.Location.

The change test swaps the self-closing model element for one carrying a changeAttribute that sets variable a in component main to an initial_value of 3. It then checks that there is exactly one curve and that every point matches 2·exp(−3x) to 5 decimal places. So a probably acts as the decay rate, and a run that ignored the change would diverge at every point after the first. The refusal test swaps the CellML language URN for urn:sedml:language:vcml and expects NotSupportedException. This pins the exact exception type, not just any failure.